MenuChooseMode.Start first declares the camera lookup variable, then nulls it, then assigns it, all in separate steps. That is noise in an already crowded one-line method. Tidy it so the lookup reads as a single initialised declaration, with menu wiring behaving exactly as before.

Right now Start declares GameObject MPObj, sets it to null, and only then assigns GameObject.Find("Main Camera") to it. The null assignment is dead, because the next statement overwrites it. I can fold the three into one declaration initialised with the Find call. After that, the method keeps going as it does now. If the object is found it pulls MainMenuProcess into MP, then reuses MPObj for the "MenuProcess" lookup and assigns CP. The reuse is still fine, since the variable is only ever a scratch holder between the two Find calls.

This belongs to the same readability pass that renames Start2's static i and its test coroutine to names that say what they do. There is no behaviour change here, so the edge cases stay the same. A missing camera or a missing MenuProcess object still leaves MP or CP null. Existing widget tests should keep passing, with the Start2 field name they look up updated to PictureIndex.